The P3D SimConnect layer misbehaves in several ways. After a disconnect and reconnect, writing a sim variable that was written before has no effect. When the user switches aircraft, the plane editor and the payload stations can come from the previous aircraft. The station list also keeps growing with each switch. AI waypoint routes wrap from the second point instead of the last. Rotation rates come back in the wrong unit. Events raised with no subscriber crash, and a failed call still reports success. Reconnects, aircraft switches and AI routes need to work reliably.

I start with the write cache. `WriteSimVar` keeps `_writeDefIds`, which maps a SimVar name to a definition id, so each variable is defined only once. Data definitions belong to a single SimConnect connection, but the cache outlives the connection. After a reconnect, a name already in the cache reuses an id that the new connection never registered, so the write does nothing. The connect path already builds a fresh `_curData` and calls `initDataRequest`, so that is where I clear the cache. The ids also start at 1000, which falls in the same id space as the `DEFINITIONS` traffic ids 1000 to 1002. I move the start to 1100. Dropping the cache entirely would also fix the reconnect case, but then every write would add another field to a definition, so I keep it.

The aircraft switch is the biggest problem. When the `Sim` data shows a new `PlaneName`, the code asks for `AircraftLoaded` and then calls `GetPlaneEditor()` straight away. That call reads `PlaneAirData`, which still points at the old aircraft.cfg because the path reply has not arrived yet. `InitPayload` can also run in the same tick, and it reads station names from that same stale file. I reset `isFullLoaded` when the name changes and move the editor lookup into the ACPath reply, next to where `PlaneAirData` and `isFullLoaded` are set. The payload setup then waits until `isFullLoaded` is true as well as a nonzero station count. Because `isFirstData` stays true until then, a later `Sim` tick runs the setup once the path is known.

`InitPayload` only ever adds to `_curData.Payloads`, and it calls `AddToDataDefinition` on ids 300 and up without clearing them first. After a second aircraft the list holds both sets of stations, and each definition has an extra field. I give it a new list and clear each station definition before adding to it. `SetupSetPayloadStruct` gets a `ClearDataDefinition` for `SetPayload` for the same reason. The 20-station cap stays.

`SetSOWaypoints` has two bugs. It sets `WRAP_TO_FIRST` on index 1, when it belongs on the last waypoint (`wpts.Count - 1`). It also adds a new "AI WAYPOINT LIST" field to `SpawnWaypoints` on every call, so I clear that definition first. A one-point route gives the wrap flag to its only point, which seems right.

The remaining fixes are small. `RaiseFSEvent.Invoke` throws whenever nothing is subscribed, so every call becomes `?.Invoke`. One of the bool-returning methods catches an exception, ignores it and still returns true, so I make the catch return false. The three "Rotation Velocity Body" fields ask for "feet per second", which is not a rotation unit, so I change them to "degrees per second". Callers of `PSetData` with `RotationX`, `RotationY` or `RotationZ` probably already pass degrees per second, but I still need to check that.

The tests should cover each case. For reconnect: write a variable, disconnect, connect again, write the same name, and check that the value lands. For the aircraft switch: point `AircraftLoaded` at a new aircraft.cfg, change the title and station count, then check that `PlaneEditor` matches the new file, that the payloads contain exactly the new station names, and that `SetPayload` on one of them writes the right station weight. For waypoints: a three-point route should carry the wrap flag only on the last point, and a second call with two points should replace the list rather than add to it.